When the player's ship is destroyed, only the ship itself knows the game is over, so the rest of the game carries on as if play continues. Bullets that hit the ship also cannot tell it apart from other shapes. The game should share the game-over state and let collisions identify the ship.

Right now the ship keeps game over in its own `_isGameOver` flag, set once in the destroy path behind an early return. Nothing else can see it. The page already keeps shared state on `Game`, such as `Game.IsComplete`. So when the ship dies I also set `Game.IsGameOver = true`, next to `_isGameOver`, so it runs only once. The level reset in the other file sets it back to false on restart, and the new page `KeyUp` handler can probably check it.

The bullets' collision handler needs to know when it has hit the ship. The `Part` constructor sets `Geom.Tag` to the `Part` itself, so a handler sees a plain part and not the ship that owns it. In the ship's setup, after wiring `OnCollision`, I set `_part.Geom.Tag = this`. Any code that casts that tag to `Part` or `Polygon` still needs a look, because it will now get the ship object instead. Tests should check that dying sets the shared flag exactly once, that a restart clears it, and that a bullet hitting the ship gets the ship from the tag.